The SSH key-exchange code uses opaque names such as c_HG, c_GUB, c_KGA and c_SD. Because of them, KexDhInitMessage and its neighbours are hard to read, review or test. I want these types and members given descriptive names that say what they do. The wire output and the Diffie-Hellman results must stay exactly the same.

KexDhInitMessage derives from c_HG and overrides c_GUB to serialize itself. It writes the SSH_MSG_KEXDH_INIT byte taken from c_KGA, then the public value as a length-prefixed (false) field. Its constructor calls c_SD.c_E3C to create the private exponent and the public value e = g^x mod p. ComputeSharedSecret calls c_SD.c_L3C to compute f^x mod p. None of these names tells a reader that c_HG is the message base class, that c_GUB is Write, or that c_SD holds the DH arithmetic. So I am renaming the types by role: SshMessage, SshMessageType, and SshCrypto with CreateDhKeyPair and ComputeDhSharedSecret.

This is a pure rename, so the argument order and the static Write overloads keep their current semantics. I still need to update every subclass, such as KexInitMessage. I also need to rename the related types the tests and KexInitMessage use, c_BI, c_ZD and c_OHA, and fix every call site across the project so that it compiles. The existing packet and HMAC tests should keep passing unchanged apart from the names. A DH test should check that both sides derive the same shared secret.